Killing a team's last living unit now forces that team to surrender inside the kill handling itself. The core command rules should not decide elimination on their own. Whoever runs the battle should decide when a team with no units left is out.

Right now the kill handling ends by checking three things: the dead entity is a playcard, its team is not neutral, and no playcard of that team is still alive. When all three hold, it calls Teams.Surrender. That ties a match-ending rule to a low-level command, and a host has no way to apply a different rule. I will take that block out rather than make it optional. The battle's server can already end a team explicitly with SurrenderCommand, and one explicit path is simpler than a second, implicit one.

Without the block, Kill_OfTheLastUnitOfATeamDefeatsIt no longer describes the behaviour, so I am deleting it. It asserted that IsDefeated flips and that TeamHasSurrenderedEvent is raised on the last kill. The simulator program must now do the check itself after each round: if a team is not yet defeated and has no living unit, it sends a SurrenderCommand. A remaining test could pin down that killing every unit leaves IsDefeated false until a surrender is issued.